Two stage behaviours have no test coverage. In the swipe stage, the gesture prompt seems to go on to a downward swipe after the leftward one, and gameplay should not end before that swipe is made. In the Plague 10 ghost stage among the Hebrews, painting a door should show a blood mark beside it. After a ghost catches Miriam and the player retries, painting the next door should remove that door's minimap marker, and the first door's marker should be back. Without tests, regressions in these steps go unnoticed.

The swipe test stops after the leftward swipe. It runs two frames and then moves on to the after-a-loss part. I believe the sequence really asks for a downward swipe next, so I want the test to follow it. It should run the same 0.6 seconds, assert that the sprite named "SwipeDown" is showing, and assert that "OnEndGameplay" is not yet among the events. Then it sends Vector2.down. That way the test would catch the game ending one gesture early.

For the Plague 10 stage I add a new fact. It starts "Plague10GhostAtHebrews" once the counter reads "0/", walks Miriam to the first target and presses Space, then waits until MoveManager.IsControlling again. It then checks that the nearest "BloodMarks" child in "HebrewVillage" near Miriam is active. Next I let her walk into the Ghost, wait for TryAgain to show, click it, and wait for control again.

The awkward part is target lookup after the retry. The targets list may then hold destroyed or null entries, or be in a new order. So I pick the door by name, "Target1", and skip nulls, instead of indexing. After painting it I assert that MinimapManager has no marker for "Target1" and still has one for "Target0". The second assertion pins the reset: the retry should probably undo the first painted door, so its marker comes back. Meanwhile marker removal must keep working on the new attempt. The frame limits on RunUntil keep a hang from stalling the suite. No production code changes here. If either test fails, that points at the stage logic, which I'd then look at.